In a transfer grid row, the normalized "company name or name" value goes stale when Name is set after CompanyName. Searching or filtering rows by that value can then match the old name. The normalized fallback should always follow the current Name whenever CompanyName is empty.

Right now only the CompanyName setter computes CompanyNameOrNameNormalized. It uses CompanyNameNormalized if that isn't blank, and otherwise falls back to NameNormalized as it stands at that moment. The Name setter refreshes NameNormalized and raises change notifications for NameNormalized and CompanyNameOrName, but it never touches CompanyNameOrNameNormalized. So the order of assignment matters. If CompanyName is empty and Name is set or changed afterwards, the combined normalized value keeps the old name, and the comment in the CompanyName setter even admits this.

I'll make the Name setter recompute CompanyNameOrNameNormalized with the same expression and raise PropertyChanged for it. I'm leaving it a stored value rather than turning it into a computed getter, because other code probably depends on it as a settable field. This keeps the change small. The CompanyName comment needs rewording so it says the Name setter now keeps the fallback current. Tests should set CompanyName to empty or whitespace, then Name, and check the combined value equals the new normalized Name. A second test should confirm a non-blank CompanyName still wins when Name changes later.